The block meter's fill behaviour is only really checked against 32×32 textures, and it probably assumes that size internally. A meter whose blank texture is larger should still fill exactly as many rows as its count says. A second fill followed by an undo should leave the first fill in place. A checked fill in a given colour should paint those rows in that colour. Separately, flipping the plane layout horizontally must not switch on vertical flipping. These behaviours need tests that lock them in.

The meter test counts coloured rows with a helper that scans a fixed 32 rows of `meter.blank`. That hides any place where `BlockMeterFillUp` treats the texture as 32 pixels tall. I still need to check the meter code for hard-coded sizes. I'll make the helper scan `meter.blank.height` so it works for any texture. Then I'll swap in a 128×128 blank, send four `IncrementNumber` messages and `FillUp`, and expect 32 green rows. Two increments already give `h` of 16, so four should mean 32 rows. That is pixel rows, not a fraction of the texture. This pins down the edge case where the texture is much taller than the fill.

The same test covers undo. It sends `FillUp` twice and then `UndoFill`, and still expects 32 green rows. So undo should step back one fill, not wipe the meter. After that, `FillUpCheck` with `GameScene.Blue` should leave 32 blue rows, which shows the colour argument is honoured. In the flip test, after `FlipHorizontal` I'll assert that `Planes.flipVertical` stays false. A horizontal flip leaking into the vertical flag is the kind of bug rotation checks alone would miss. The script tests build a camera scene whose tiles have meters with 32×32 textures. With `playScript.level` set to 1, pressing P is expected to leave three `cp.blocks`. That probably relies on related changes elsewhere, which I still need to look at.